The password field's show/hide toggle no longer compiles. The button options it builds use parameter names that the shared button options no longer have. The toggle should keep its 32-pixel square size, its 4-pixel corners and its slate foreground. It should stay reachable by automation as "password-toggle".

VPassword builds its eye toggle with VButton.Ghost. It passes VButtonOptions using Size, IconSize, Radius and AutomationId. The button core now reads Height, Width, FontSize, CornerRadius and AutomationName from the options. It applies Height and Width only when they are set, and uses AutomationName for the element's automation name. The old names don't line up with any of that, so the call site has to move to the new vocabulary. Size: 32 becomes Height and Width of 32, IconSize: 32 becomes FontSize: 32, Radius: 4 becomes CornerRadius: 4, and AutomationId becomes AutomationName.

The glyph size follows FontSize, which falls back to 14, and the spinner uses it too. So FontSize: 32 keeps the icon scale the toggle has now. VDialog gets the same rename, Enabled to IsEnabled and Automation to AutomationName, and other VButtonOptions callers probably need a look. A UI test should find the toggle by the "password-toggle" automation name, check that clicking it flips the glyph, and check that it stays 32 by 32.